Sales lines recorded at the till do not keep the article's weighted average purchase price (PAMP). Without it, margins on past sales cannot be computed reliably, because the article's PAMP changes over time. Each sale detail should store the PAMP in effect when the sale happens, plus the sale date, so that margin reporting is accurate.

Today the article loader in MetierArticle reads only no_article and pva from the article table. It picks the row matching no_critmod and no_libtaille, prefers the current magasin, and takes one row. The price is held in the private _Prix, and a null pva becomes 0. Nothing about purchase cost reaches the object. So when the sale code builds the detvte insert, it has no PAMP to write.

I'll add pamp to the same query and expose it as a public decimal PAMP on the article. A null pamp maps to 0, the same way pva does. That lets the insert write dv.Article.PAMP, or 0 when there is no article, alongside date_vte. It is the simplest route because the row is already being read, and it avoids a second lookup per line. The test fixture's article insert needs pa and pamp values so the column is populated. A test should check that a sale line stores the article's PAMP, and 0 when the article is missing.